Asking for the "report a problem" dialog through messages does nothing today. A ShowFeedbackModal request on the in-process UI event channel does not open it. Neither does the older ShowFeedbackModalMessage on the Caliburn event aggregator. Only direct calls to the user feedback service show the dialog. Both messages should open the same dialog, with the problem form or the already-sent warning chosen exactly as the direct call chooses it. That way every part of the app that sends either message reaches users.

UserFeedbackService implements only IUserFeedbackService. Its Show method asks the help desk service whether another issue is accepted. It then activates either the form screen or the already-sent warning inside BugReportContainerViewModel and pops it up through the dialog service. Nothing subscribes to ShowFeedbackModal or ShowFeedbackModalMessage, so senders of those messages get no dialog. I will have the service itself implement IUiEventHandler<ShowFeedbackModal> and Caliburn.Micro.IHandle<ShowFeedbackModalMessage> rather than add a separate handler class. That keeps a single owner of the container view model and of the help-desk check. Both handlers ignore the message contents and the cancellation token and call Show with default BugReportDialogOptions.

One caveat: the Caliburn handler probably only fires once the service has been constructed and subscribed to the aggregator. The older message may therefore be missed until something resolves the service, and I will say so in the class summary. The service also has to be registered as a singleton together with what it depends on: the form, sent-successfully and warning screens, both screenshot attachment view models, BugReportManager, HelpDeskService and the help desk repository. I still need to check what the registration flags I pass actually enable. Tests should check three things. Publishing either message shows the popup with default options. The warning screen is chosen when the help desk refuses another issue. Repeated messages reuse the one container instance.